The tower PVP refresh code in GameStateCity puts explicit (uint) casts on time values that are probably already the type Helper.EndTimeToTimeSpanSeconds expects. The same call site passes uiPVPOccupantRemainTime with no cast, so the style is inconsistent and reads as if a conversion were happening. Remove these redundant conversions without changing the displayed remaining times or protection times.

When refreshing the local player's tower PVP data, the code passes uiPVPProtectedTime through a (uint) cast into Helper.EndTimeToTimeSpanSeconds, while the neighbouring uiPVPOccupantRemainTime goes in uncast. In the occupant loop, remainTime and protectEndTime from arrOccupantInfo are also cast to uint before the same helper. These fields are probably already uint, so the casts do nothing except suggest a narrowing or sign change that does not happen. This is part of a wider removal of no-op casts in this partial class and elsewhere, such as the scoop-mine buff start time and PVP clearing mode literals. Other casts nearby stay, because they convert between types, like playerLevel and pvpEnergyNum going to int and iAvaiableChallengeTimes going to uint.

Before dropping each cast I need to confirm the declared type of each field. If any of them is signed or a wider integer, removing the cast either fails to compile or picks a different overload of EndTimeToTimeSpanSeconds, which would quietly change behaviour. That check is the real risk here. Otherwise the result should be identical. A test should check that, for given end-time values, the protect and remain seconds sent to RefreshTowerOwnPVPData and stored in towerData.remainTime and towerData.protectTime are the same as before, including values near zero and already-expired end times.